When the data on a one-sided y-axis (all positive or all negative) is smaller than the configured minimum full scale, the axis does not stretch to that minimum. The minimum size should apply to the actual displayed range so small signals don't get blown up to fill the axis.

In the single-sided branches, the code calls SetRange with positiveFullScale (or negativeFullScale) first, and only afterwards clamps that value up to _minFullScale. The clamp therefore changes only the local variable. That variable feeds GetScaleFactorAndUnits, but Range has already been fixed at the unclamped value. As a result, LabelTickMarks receives a scale factor computed from the minimum but a Range that doesn't match it. The fix is to do the clamp first and then call SetRange, in both the positive and the negative branch, so that the range, the units and the tick labels all come from the same value. For the negative side the clamp compares -negativeFullScale against _minFullScale and assigns -_minFullScale; that logic stays as it is.

When _minFullScale is Double.MaxValue, the minimum is unset and nothing should change. When the data already exceeds the minimum, the behaviour is also unchanged. The bipolar path probably needs a look to check that it applies the minimum before setting the range. A test should feed a small all-positive series and a small all-negative series with a minimum configured, and assert that Range spans 0 to the minimum, or the negated minimum to 0.